Across the enemy and projectile behaviour scripts, short local variables such as x, d, a, r, JT and komkomkomk carry no meaning, which makes the code hard to read and review. In the 伏地菇猎手 behaviour, the random roll in each animation state case should get a name that says what it is, matching a wider naming cleanup across the project. Nothing in how the game behaves should change.

In 行为_伏地菇猎手Fdgls, the switch over animation states has a case for each of STAND, ATTACK, ATTACK_DOWN, DOWN, STAND_DOWN and DEATH. Each case declares a local int x from Random.Range(1, 2), checks x == 1, and calls Arm.animation.Play with the matching clip name. A comment explains that the int overload excludes the maximum, so x is always 1 and Play always runs. The name x tells a reader nothing. I'll call it dice because it is a roll. Elsewhere in this cleanup, index picks into 打击音效 or 冻结音效 become 音效, and the JT击退属性 handle komkomkomk becomes 击退属性. Those names describe what the value selects or holds, so dice fits the same pattern.

Every case is its own braced block, so reusing the same name in each case still compiles, just as x did. The comment refers to the variable by name, so it has to say dice, or it will point at something that no longer exists. The arguments to Random.Range and the == 1 checks stay exactly as they are. This is purely a rename. Whether the roll should ever skip Play is a separate question that still needs a look. A check should confirm that the project compiles and that each state still plays its clip as before.